When saving a parent record's related child records, the code that copies the key value from the parent's local key column to the child's foreign key column locates properties with long, duplicated reflection queries. These are hard to read and maintain. Property lookup by database column name should happen in one shared place.

Inside the loop over key constraints in OrmTable, two near-identical LINQ expressions run over GetProperties(). Each keeps the properties that carry an OrmColumnDefinitionAttribute, takes the first one whose Name matches KeyConstraint.LocalKey on Me or KeyConstraint.ForeignKey on the child e, and then calls First(). That same matching logic is probably written out elsewhere in the class too. Because it is copied, any fix to the matching (such as case rules or inherited attributes) has to be applied in several places. I'll move the lookup into a GetPropertyByDatabaseName member and call it on Me and on e.

The helper must behave exactly as the current expression does. It has to use GetCustomAttributes with inherit set to True, compare the attribute's Name to the given column name, and keep First()'s behavior of throwing when nothing matches. I should check the project for other places that repeat this pattern and switch them to the helper. A test should cover a parent and child whose property names differ from their column names. It should confirm that the foreign key value is copied correctly and that an unknown column name still fails.